The mission select screens name their temporary offset variables after another screen's score labels ("PunteggioDesert", "LockedPunteggio") even though they adjust the level-select button styles. This misleads anyone reading or editing the layout code. The locals should be named for what they actually modify, consistently across all three mission select scripts, with no change in behaviour.

In MissionSelect3 the setup code sizes the fonts of the `levelSelect` and `levelSelectLocked` GUIStyles. It then copies each style's `contentOffset` into a Vector2, sets the y component to `Screen.height / 38` (unlocked) or `Screen.height / 32` (locked), sets x to `Screen.width / 40` for the unlocked style, and writes the vector back. The locals holding these copies are called `PunteggioDesertOffset` and `LockedPunteggioOffset`, which suggests a score label on a desert screen. The names are probably left over from code copied from elsewhere. They have nothing to do with level selection, so the code is confusing to read.

I'll rename them to `levelSelectOffset` and `levelSelectLockedOffset`. That ties each one to the style it modifies, and I'll keep the copy-modify-assign pattern because `contentOffset` is a struct property. These are method-local variables, so nothing outside the method depends on the old names. MissionSelect1 and MissionSelect2 contain the same block, so I'll rename there too to keep the three scripts aligned. No values or order change. A test would only need to confirm that the resulting content offsets on both styles are identical before and after the rename.